The analytics client has three problems. Its event-sending thread keeps the process running after the app should exit. It writes the saved event queue to disk outside the lock, so two concurrent saves can race on the file. It puts file names into the download URL as they are. Names with spaces, ampersands or other reserved characters then form broken requests. Shutdown should be clean, the queue file should stay consistent, and downloads should work for any file name.

The constructor starts EventThread with SendEventsThread as a foreground thread, so the runtime waits on it at exit. The sending loop probably never returns on its own, so I will mark the thread IsBackground before Start. That is simpler than adding a stop signal and join logic. A test can read the private EventThread field by reflection and assert IsBackground. SaveEventQueue encodes Events under lock(Events) but calls File.WriteAllText after releasing the lock. If two threads save at once, each can encode inside the lock and then write outside it in either order. The older snapshot can land last, or the writes can collide on the same file. Moving the write and its catch inside the lock serializes the writes. The cost is holding the lock during disk I/O, which I accept for a small queue file.

Both download paths format sourceName straight into the fileName query parameter. I will wrap it in Uri.EscapeDataString in both places so the two stay consistent. Only sourceName needs this, because ApplicationId is the app's own identifier and is probably already URL-safe. The server probably decodes the query value normally, but that is worth a check.